Saving a voicemail fails or misfiles the recording when the caller ID contains a slash, for example "ext/302". The message should still be saved and reported as saved, as a single recording named after just the final part of the caller ID ("302") in that mailbox's own folder.

Today SaveVmail builds the file name as "vmail_" plus callerID plus "_" plus boxno plus "_" plus a UTC timestamp, then passes it to Path.Combine with extvmpath. A slash in callerID makes that name a relative path. The recording then lands in a subfolder that Directory.CreateDirectory never created, so SaveAs probably throws, or it ends up outside the box folder. I don't want to reject such callers, because the voicemail should still be kept. Wrapping callerID in Path.GetFileName keeps only the last segment, so "ext/302" becomes "302" and the name stays inside extvmpath. One edge case: a caller ID ending in a separator probably gives an empty segment and a name like "vmail__103_...". That still saves into the right folder. How backslashes are handled depends on the platform's separators and still needs a look.

The test leaves a message in box 103 from "ext/302" and asserts the response contains MSGSVD. It also asserts that exactly one file matching vmail_302_103_*.wav exists directly in the 103 box folder. Together these pin down both the success reply and the flattened file name.